The fiscal printer's payment line (CR) always says 0, meaning cash, even when the customer paid by card. The receipt then wrongly reports a card payment as cash. The line should say 0 for cash and 1 for bank or card, matching how the customer actually paid.

Today RbsCapDriverBuilder.Build writes the CR line as the PaymentID, then a hard-coded 0, then the Greek payment word. The comment above it already says this field is 0 for cash and 1 for bank. The receipt carries a PaymentID and a PaymentAmount, and nothing on it says whether the payment was cash or card. So the builder has nothing to base the flag on. I don't want to guess the type from PaymentID or from the Greek word, because those are display and configuration values, not a type. Instead I'll give ReceiptHelper a PaymentType property from the existing SmartPark.Models enum. The builder then writes 0 when it is Cash and 1 for anything else.

The edge case is a receipt that never sets the new property. It probably falls back to the enum's default member. Whatever produces these receipts still needs a look, so that it sets PaymentType from the real payment. A test should keep the existing cash case at "CR/1/0/ΜΕΤΡΗΤΑ". It should also pin down that a card receipt with PaymentID 5 ends in "CR/5/1/ΚΑΡΤΑ".